The test host helper can only produce channels that have already been repaired, so there is no way to test what the host's maintenance calls (CheckState, Repair, Ping, TryConnect) do on a fresh channel, for example against an empty schema or an unreachable gateway or database. Also, a test that starts a channel cannot choose its own scan selector, and waiting for a stored message only works for correlated answers, picking "the last" match in no fixed order. The helpers should support these cases so the maintenance tests can be written and waits return a predictable message.

Right now `Create` builds a `MessageService` in the temp folder, makes the runtime with `ChannelHostBase.CreateRuntime`, and always calls `Repair` before returning. That is fine for the messaging tests, but the maintenance tests I want need a channel exactly as the host makes it. One test points `MSGBOX.SCHEMA` at a new empty schema and expects `CheckState` to throw `SchemaValidationException` until `Repair` runs. Others point `RealAddress` or `MSGBOX.CONNECTION` at a closed port, where a `Repair` inside the helper would probably fail before the test even starts. So I'll split the construction into its own helper that returns the unrepaired channel, and keep `Create` as that helper plus `Repair`. Existing callers don't change.

`Start` currently appends its selector and interval after the caller's overrides. I'm assuming `Settings` applies entries in order, so later ones win. That would mean a caller can never replace `SMEV3CONS.SCAN.THREADS.SELECTOR` or `SMEV3CONS.SCAN.INTERVAL`, because the defaults always come last. I need to confirm that ordering in `Settings`. If it holds, putting the defaults first and the overrides after makes the overrides win. The doc comment should say that overrides may name another selector. Callers that don't pass those keys behave as before.

`WaitCorrelated` hard-codes one predicate: correlation link, name and status. I'll move the polling loop into a general wait that takes the predicate, plus a text describing what was expected for the timeout message. `WaitCorrelated` then becomes a one-line call and keeps its current message wording. The predicate has to be an `Expression<Func<DAO.Message, bool>>` rather than a plain `Func`. `query.OpenQuery<...>()` is a LINQ provider, probably NHibernate, and a `Func` would bind to the in-memory `Where` and pull every row. With an expression it stays translatable, the same as the inline lambda it replaces.

The old code also took `found.Last()` on an unordered query, so "the last match" depended on whatever order the database returned. I'll add `OrderBy(m => m.LINK)` before the select so the newest stored message wins, and document that. Adding a `DAO` namespace alias shortens the `Allabex.RemoteMessaging.DAO.Message` references. I need to check that the alias doesn't clash with any `DAO` name the file already sees, since the tests use both `Message` from the services namespace and the DAO entity. The loop's timing, 500 ms sleeps until the deadline, stays the same.

The new maintenance tests exercise the new unrepaired-channel helper. Repair should create the tables that CheckState missed on a fresh schema. TryConnect and Ping on a healthy channel should set `Info.Online`. A down gateway or database should make TryConnect return false with a `ConnectionException` naming the gateway's port or Npgsql, which may arrive wrapped in an `AggregateException`. In that case Ping should throw and set `Online` back to false, and CheckState should throw. The existing correlation tests should keep passing unchanged through the rewritten `WaitCorrelated`.